The reporting designer models no longer line up with the store's enums. The severity mapping for object statuses and the device-category converter name members such as CleanOk, None, Usb, Cdrom and Smartphone, but the store calls them Cured, NotAvailable, StorageDevices, CDDVD and PDA. Because of this the reporting code probably will not build against the current store. Even where it did, reports could show the wrong severity or device category. Each store value should land on the same reporting value it was always meant to. Anything the mapping does not know about should still become Unknown.

Today the status switch sends IoError and CleanOk to Severity.Moderate. It lists None, AccessError, Deleted and Replaced only so they fall back to Unknown and avoid the throwing default. ConvertToDeviceCategory matches on store DeviceCategory members Usb, Cdrom, Card, Serial, Bluetooth, Smartphone, All and so on. Its doc comment claims the values "map one to one by name". The store enums name several of these members differently. The cleaned-object status is Cured and the no-status value is NotAvailable. The device categories are StorageDevices, CDDVD and PDA. So the case labels point at members that probably do not exist any more.

I will keep the reporting side's own names: Severity.Moderate, DeviceCategory.Usb, Cdrom and Smartphone. I will only retarget the case labels at the store's real members, so StorageDevices goes to Usb, CDDVD to Cdrom, PDA to Smartphone, Cured to Moderate, and NotAvailable stays among the Unknown fallthroughs. Renaming the store's members would ripple into every other consumer of the shared store assembly. Casting through the underlying integers would hide any future renumbering. The switch stays explicit and the default branches keep their current behaviour. Because the names now differ, the doc comment's "by name" claim is wrong. I will spell out the three renamed pairs there.

There are edge cases to check. Cured should really be the counterpart of the old CleanOk, meaning a successfully cleaned object, and NotAvailable should be the "no status" value rather than something that deserves a real severity. Otherwise I would be moving a status into the wrong bucket. The status switch throws on unlisted members, so any store status I fail to list would start throwing in reports. The device switch is more forgiving and turns unknown members into Unknown.

Other code that reads store or controller enums probably drifted the same way. The controller manager's access-level checks are one example, where Read, Write and Full replace ReadOnly, Enhanced and ReadAndWrite. They need the same look. A test should pin each store device category to its reporting value, especially StorageDevices, CDDVD and PDA. It should check that Cured yields Moderate and that NotAvailable yields Unknown without throwing.